Batched drawing breaks in two ways. When a frame draws more than the GPU buffers initially hold, the buffers grow, but the draw still reads the old, disposed buffer, so large frames render wrong or not at all. And when several `XDraw.Lines` calls happen in one frame, each call's indices point into the first call's positions rather than its own, so later batches connect the wrong points. Both lines and points should draw correctly however much is submitted, and each `Lines` call's indices should refer to the positions passed in that same call.

Right now each renderer's `Render` calls `EnsureCapacity` on its compute buffers just before `SetData`. `EnsureCapacity`, when the buffer is too small, creates a new `ComputeBuffer` with the same stride and disposes the old one. Its own comment says any material binding keeps pointing at the disposed buffer until the buffer is assigned again. But `SetBuffers`, which does the `material.SetBuffer` calls, runs before `Render`. So on any frame where a buffer grows, the upload goes into the new buffer while the material still holds the disposed one. That is the large-frame failure.

My fix is to grow the buffers inside `SetBuffers`, before the material binds them. The line renderer grows positions, indices and extras there. The point renderer grows positions and extras. The primitive `SetBuffers` grows `computeBuffer` to `primitives.Size`. `Render` then only uploads and draws. I could instead rebind the material in `Render` after growing. But that splits the binding between two places and repeats the `_Positions`/`_Indices` names. Growing where the binding already happens keeps one order: grow, bind, then upload. The other primitive renderers also call `EnsureCapacity` in their own `Render`, and those calls have to go. They probably rely on the shared `SetBuffers` now, and I need to check each one does. The comment in `EnsureCapacity` should say that `SetBuffers` grows before it binds.

The second bug is in `AppendMany`. Its doc says the indices are copied unchanged and must already refer to positions as stored in `positionBuffer`. No caller of `XDraw.Lines` can know that, because it passes indices relative to its own positions array. I'll record `positionBuffer.Size` as the offset before `EnsureExtraSpace`. After the `MemCpy`, I'll add that offset to the copied indices. The index types are pairs. `Line32` holds one index per 32-bit word, so I add the offset to each word. `Line16` packs both 16-bit indices into one word, so I add `offset + (offset << 16)`. To tell the two apart, I'll store a per-index byte size, computed in the constructor as half of `Marshal.SizeOf<TIndex>()`. The loop runs over `sizeof(TIndex)*lineCount/4` words, which gives one word per `Line16` and two per `Line32`. The offset has to come from `positionBuffer.Size` before the new positions are added, not after.

There is a related ordering problem in the matrix path. A script whose first `XDraw` call sets `XDraw.Matrix` autocreates the component. If `OnEnable` then resets `matrix` to identity after the setter has already compared and appended, the matrix list is left inconsistent. So the setter will read `Instance` first, before comparing. `OnEnable` will clear `matrices` and seed it with identity, the same state `Update` leaves, so the autocreation frame behaves like any later frame. The test helper no longer touches `Instance` up front, which means every test now exercises autocreation.

For tests, the batching test adds two more `Lines` calls that start two positions into the array, one with 32-bit and one with 16-bit indices. It should pin down that the `Line32` ends become 1, 2, 5. It should check that the last `Line16` word is `4 | 5 << 16`, and that positions are the concatenation of both batches. The vertex counts of the line draws rise to 3 and 4.

The growth test should go well past the initial capacity, which the line renderer allocates as 1024 times the element size in elements. It will submit 40000 single lines, plus 10000 batched 16-bit lines and 20000 points in the same frame. It should then assert the uploaded lengths: 40000 `XLine` entries and 40000 matrices, 10000 `Line16` words and 20000 positions, and 20000 point extras. Those lengths are only right if the material sees the grown buffers.